The "Remove" item in the library element's context menu does nothing when clicked. Choosing it on a library item should delete that item's file, just as Remove on the Files tab does. For a font, its tile should disappear from the list too. Embedded wipes have no file, so they cannot be removed; the user should be told so.

Right now tsmRemoveElement_Click has an empty body, so the menu entry looks usable but does nothing. The selected library item sits in POLibrary. I need to map it back to its DMVFile the same way Edit Media does. I take the name without extension from FontFile for fonts and from MediaFile otherwise. Then I search the files of every DMVFolder in flData, via getFiles, for a match on elementType() and FileName. I don't want to write deletion logic a second time. Instead I select the owning folder with f_WasClicked(getFolderOfType(...)) and call the existing file_Delete. That keeps project-dirty marking and the list reload in one place.

There are edge cases. A null POLibrary returns early. A "Prelaz" item with IndeksUgradjenogPrelaza of 0 or higher is an embedded wipe, which has no file, so I show sCantRemoveEmbeddedWipe and stop. If no file matches, I do nothing. After deleting I clear POLibrary.

file_Delete also needs to reload fonts for font folders (UcitajFontove, UbaciFontoveuListu) so the font tile goes away. A test should check that removing a font removes both its file and its tile, and that embedded wipes are refused.